On the application policy management page, the save actions (saving a single row and saving the whole policy set) run for any user who reaches them. They do not honour the page's edit permission. Users without edit rights should get the standard "no access" error page, and an alert should be logged, as other guarded pages do. Separately, the policy grid is rendered outside the page's ajax form, so it is not part of the form it is meant to belong to. It should sit inside that form.

Right now `SaveRowPolicy` and `Save` go straight to work. `SaveRowPolicy` looks at `BaseDetail["ApplicationPermissionId"]` and changes roles. `Save` opens the permissions data and writes roles. Neither checks whether the caller holds `AccessRole.Edit`. The display path builds the form and grid, but a request can reach the save handlers directly. So each save entry point needs its own check before it touches anything.

I'll put a `RunOption.CheckAccess(User, AccessRole.Edit)` guard at the top of both methods. When the check fails, I'll log through `Application.Savelog` with `LogType.Alert`, `ResultType.NoAccess`, `Titles.PagePermission` and the `Messages.NoAccess` text, then return `UltraPage.ShowError` with `Suggestions.ContactYoursystemsAdministrator`. This is probably the same pattern other guarded pages use, so the log entries and error pages will look the same. I could share one check at a common dispatcher, but I'm not sure every route goes through one, so a check in each method is the safer choice here. The check has to come before the `using` block in `Save` so no data is loaded for a refused request. I'll still check whether any other save-like method in this class needs the same guard.

The grid problem has a separate cause. `PolicyGrid` is added with `Page.Items.Add`, so it ends up as a sibling of `Form` and not inside the ajax form whose `Action` is the save URL. Adding it through `Form.Items.Add` makes it part of the form.

Tests should check that a user without Edit gets the no-access error and an alert log entry, and that roles stay unchanged, for both `Save` and `SaveRowPolicy`. They should also check that a user with Edit still saves normally, and that the rendered grid is nested inside the form.